When the customizable logic settings are confirmed, the values entered for Parameter 1 and Parameter 2 are not checked. Invalid parameter values can be accepted silently. Only enabled parameters should be validated against their U04/U05 settings, so that bad input is rejected before the value checks run.

The handler first calls UpdateUIMask so the mask state is current. The comment explains this lets the check still work if the user clicks another control partway through input. It then goes straight to the value checks, starting with the manual-conversion branch on radioButton_ConversionManual. Nothing verifies numericUpDown_Parameter1 or numericUpDown_Parameter2 against the U04 and U05 entries in m_control.Setting. Whatever is in those boxes passes through.

I'll add the parameter checks after the mask update and before the value checks. Each one is guarded by m_control.IsU04Enabled or IsU05Enabled, so a disabled parameter never blocks confirmation. Each uses a CheckParameter helper that takes the control, its setting and a resource label such as CustomizableLogicResources.Parameter1. If a check fails, the handler returns early, the same way the later checks appear to bail out. I still need to check that CheckParameter exists and reports the failure to the user. Tests should cover four cases: an out-of-range enabled parameter stops the handler, a disabled parameter is skipped, valid values continue to the value checks, and Parameter 1 is reported before Parameter 2.